In split-screen local play, the test that checks the camera and parallax background only checks the background against a camera that the test itself teleports. It never shows that Camera1 actually tracks Ann's ship through Cinemachine, or that the background keeps up within the same frame. The test should show that real ship movement drives both the camera and the background correctly.

Right now the test moves Camera1's transform by hand, runs one frame, and checks that the background moved by that offset times parallaxEffectMultiplier. That skips the real path, where Cinemachine virtual cameras drive the engine cameras. In the local scene builder, the engine cameras probably have no CinemachineBrain, and there are two virtual cameras. Each camera needs its own brain, with a ChannelMask that matches its virtual camera's OutputChannel, so Camera1 shows VirtualCamera1 and Camera2 shows VirtualCamera2. Order matters too. BuildLevel currently runs before the cameras exist. I'm moving it after them so the background's LateUpdate sees this frame's camera move. The network scene builder gets the same treatment: a brain on MainCamera, created before the level.

The test should hold W for a second and then release it. Camera1's x and y should then equal Ann's position. The camera should have risen by more than 5, so that a camera that never moved can't pass. The background's displacement, minus the camera's displacement times the multiplier, should be under 1e-3. I compare by magnitude with a tolerance, not exact equality, because this is float arithmetic over many frames.